The scene currently ends up with two ManagerHandlers and two ResourceContainers: one built by the runner setup and one by the store setup. The cosmetic manager should run alongside the reward manager from one shared resource container and manager list. Duplicated containers risk managers and resources getting out of step.

Right now the runner setup builds a ManagerDataContainer whose awake list holds only the reward manager, wraps it in a ResourceContainer, and hands that to a ManagerHandler. The store setup then repeats the whole thing: its own manager container holding the CosmeticManager prefab, its own ResourceContainer with the cosmetic resources and currency icons, and a separate "StoreManagerHandler". Having two handlers and two containers is the root problem. The clean fix is to keep the runner's containers on the shared scene object, as new Resources and Managers fields, so the store part can reuse them. The store would then add CosmeticManager to the existing awake list, set its extra keys on the same ResourceContainer, and drop its own handler.

I prefer this over having the store build everything and the runner reuse it, because the runner part already owns the ManagerHandler. Order matters here: the runner part has to run before the store part, or s.Managers and s.Resources will be null. That ordering probably needs a check. A test should confirm there is exactly one ManagerHandler, that its resource container holds both levelNumberDataForScenes and cosmeticResources, and that the awake list contains both the reward and cosmetic managers.